With the Enhanced compression library, writing a ZLIB-compressed entry does not produce a package that reads back correctly. A compression type passed explicitly to WriteEntryEx is also ignored. Both entries should keep their requested compression type and extract byte-identical to their input.

Right now the WriteEntryEx path accepts a newCompressionType argument but never applies it. The entry goes on with whatever compression type it was built with, so a caller asking for InternalCompression gets something else. CompressDataEnhanced wraps the output stream directly in a SharpCompress ZlibStream inside a using block. Disposing that stream probably also disposes the output stream, which would break whatever reads or writes the compressed bytes afterwards. A ZlibStream option to leave the stream open would be the obvious fix, but I'm not sure one exists. Wrapping the output in NonDisposingStream.Create is the reliable way to keep it alive. For the override, I rebuild the Entry from its Type, Group and Instance plus the requested type rather than changing it in place. I do this before the DeletedRecord check, so requesting DeletedRecord still drops the data.

The test should write with CompressionLib.Enhanced. One entry should be ZLIB through WriteEntry, and another should request InternalCompression through WriteEntryEx. Reopening the package should show both compression types in order, and each entry should extract to the original bytes.